The PlayGame test helper is meant to end a new player's game by timeout with a chosen score. Whatever pieces were counted during play can still turn into bonus moves or a met goal, so the ending is not predictable. The ranking tests that depend on it need a clean, deterministic finish.

PlayGame logs a new player in, starts a stage with PlayStage, sets m_nScore to the requested score and puts m_fCountingPlay half a second before m_nMaxTimePlay, so the game ends on time. It then answers 2 to decline more time and continues to SceneRanking. It leaves m_arListCountType as it is, though. Any pieces already counted during the stage probably feed the end-of-game flow: they can trigger bonus moves or meet the stage goal. That can change the path through the ending or the final score, so the callers' expectations about the score and the ranking break.

The smallest fix is to zero every entry of m_arListCountType before setting the score. I will also update the helper's comment to say the game ends with no pieces counted. A separate test bumps m_arListCountType through item 2 and asserts its sum, so this reset must stay local to PlayGame. Tests that use PlayGame should then see exactly the given score in the ranking.